Reading the standard event status enable register or the service request enable register from a SCPI instrument does not work. The driver sends the setting form of the command rather than the query, so no value comes back. Both reads should return the instrument's actual register value, and the instrument-window test should cover them.

StarESE and StarSRE in the base SCPI device send "*ESE" and "*SRE" through SendCommandGetInt. Without the trailing question mark these are set commands missing their argument, not queries. The instrument either rejects them or stays silent, and the integer read has nothing valid to parse. Nearby getters such as StarSTB probably already use the query form. The fix is to send "*ESE?" and "*SRE?". That touches only the command strings, so the virtual methods keep their shape and subclasses that override them are unaffected.

To pin this down, I'm extending InstrumentWindowSendsQueriesAndReaddresses. The simulated cable gets two more scripted replies at address 18: "*ESE?" answering 32 and "*SRE?" answering 16. After the IDN check, the test asserts that device.StarESE() returns 32 and device.StarSRE() returns 16. The script answers only the exact query text, so the old unquestioned commands would not produce those values. The replies come after the existing ones, so the later readdressing steps should still line up.